The weapon scripts keep a field named `_rateOfFire` that actually holds the seconds between shots, not a rate. The name misleads anyone tuning or reading the cooldown logic. The field should be named for what it stores, and behaviour should not change.

In Player_Weapon_ETX50, Start computes `_rateOfFire = 60.0f / fireRate`, which turns shots per minute into seconds per shot. The comment there says so: fireRate 30 gives 2 s between shots. When a shot fires, that value is copied into `_fireRateTimer` as the cooldown. So the field is an interval, and calling it a rate invites mistakes, such as someone multiplying by it or raising it to fire faster. The same pattern, with the same misleading name, sits in the M40, M82, L96 and Bise weapons.

I'm renaming the field to `_fireInterval` and leaving the public `fireRate` alone, because it really is shots per minute and is probably set in inspector data. The field is private, so only its assignment in Start and its use in the cooldown need updating in each class. I'll rename it in every weapon at once so they stay consistent. There is no behaviour change, so no new test is needed. The existing cooldown timing should stay the same.